The curve approximation helpers in CurveApproximator have meaningless three-letter names: alx, aku, akj, amf, alg and akn. They are called from the arc and line fitting code and from the IFC face triangulation and edge-matching code. At those call sites it is impossible to tell what a call does without opening its body, so every review or bug hunt in this area takes longer than it should. Each of these helpers should carry a name that says what it computes, used the same way at every call site. Behaviour must stay exactly the same.

Six internal static helpers in this partial class have short, opaque names. alx returns the larger of the two OneWayDeviation values between two curves, so it is the maximum deviation between them. aku recursively subdivides a curve between t0 and t1 and appends points to a target polyline until each piece is within tolerance or shorter than minimumLength, with the point at t0 already assumed present. akj returns a PolyCurve that uses a single fitted arc when its radius is no larger than maxRadius, and otherwise falls back to lines from aku. amf makes a flat copy of a PolyCurve's segments and can drop short ones and join collinear lines. alg tests whether a point is inside a closed polyline or within tolerance of it. akn tests whether a point lies on a segment of the polyline away from its corners and reports the fractional position. The comments above each method already say this, but callers don't see the comments, and the names are all that shows at each call.

I'll give each one a name that describes its job: MaxDeviation, AppendPolylinePoints, ApproximateWithinMaxRadius, FlattenSegments, IsInsideOutline and IsOnEdge. I considered adding wrappers with good names and keeping the old ones, but nothing is gained by keeping both. They are all internal, so the only callers are in this assembly, and a straight rename keeps it to one name per concept. IsOnEdge keeps its out double position parameter and its NaN default. IsInsideOutline still calls it first and then the vertex-distance check. I keep the parameter lists and bodies as they are, so the rename cannot change any result.

The recursive calls inside AppendPolylinePoints have to follow the rename. So do its call sites in ApproximateWithinMaxRadius and further down in this file, where a polyline is built with deviationTolerance and tolerance as minimumLength. Other files call the helpers too. The linearity check and the ApproximateCurve path in the other half of the partial class use MaxDeviation, AppendPolylinePoints and ApproximateWithinMaxRadius. The IFC face splitting code calls IsInsideOutline, and the edge matching code calls IsOnEdge. Each of those must switch over in the same change or the build breaks.

In the same pass I tidy a few local names nearby. The linearity check has a redundant local `arc` that is only an alias for `curve`, so I read from curve directly. In the Karamba export, `sam` becomes `analysisModel` and `dot_tol` becomes `angle_tol`, since that value is an angle tolerance in radians and not a dot-product tolerance. These are local or parameter renames with no effect outside their scope.

I still need to search the project for any remaining references to amf and the other old names. Reflection or string lookups by method name would not show up as build errors, so I'll check whether any exist. Because the methods are internal, I should also check for an InternalsVisibleTo test assembly that calls the old names.

For tests, the point is that nothing changes. Useful cases include MaxDeviation on a curve against its own chord, symmetric in its arguments. AppendPolylinePoints on an arc, checking that the point count and the maximum deviation stay within tolerance. ApproximateWithinMaxRadius should return one arc segment when the radius is at most maxRadius and lines when it is larger. IsOnEdge should return false at a corner and give a position whose ceiling is the next corner index for a point mid-segment. IsInsideOutline should return true for points on the boundary and inside, and false outside. Running the existing export tests unchanged would confirm the renamed call sites still resolve.